The building site level (Level_1_4) has no fuse vehicle, so the fuse vehicle's steering cannot be checked in a real scene. Players can drive the forklift, backhoe, bulldozer and TNT there, but not a fuse vehicle. We want a fuse vehicle placed in the yard near the TNT. It should face away like the other vehicles, and its joint should turn left and right with the joystick. This lets vehicle tests cover the fuse the same way they already cover the bulldozer and backhoe.

BuildingSite currently builds the forklift, backhoe, bulldozer (made wreckable) and TNT. It calls FaceAway on fork, hoe and dozer, and only then adds the TNT. There is no VehicleFuse anywhere in the scene. So a test that asks to drive a VehicleFuse has nothing to find. I want a test that drags the joystick and checks that confJoint.targetRotation lands near 45 on one side and near -45 on the other.

I'll follow the pattern of the other Add helpers. A new AddFuse creates the vehicle through LevelScene.AddVehicle<VehicleFuse>. It wires confJoint with the existing Joint helper, at the vehicle's origin, and gives it a plain "FusePart" child through Go for the fuse field. I build these parts directly instead of loading a real model, because the other yard vehicles are set up the same way. The comment should state how the vehicle behaves: the joint turns with the steering, and the fuse turns with the rear left wheel. I'll place it at (-50, 0.5, -40), near the TNT at (-40, 0.5, -45), so the two sit together. Both positions still need a check that they don't overlap each other or the crates by the TNT. FaceAway moves below the TNT and fuse creation and takes fuse as a fourth argument. The TNT still stays out of FaceAway, as before. selectVehicle stays on the forklift, so the level starts the same way. The level summary gains a clause about the fuse standing by the TNT.

To check: whether VehicleFuse needs any other field assigned to avoid a null reference, and how the test's Drive<VehicleFuse>() picks the vehicle when several exist. The test should confirm that a drag of -60 gives about 45 and a drag of +60 gives about -45 on confJoint, which pins both the wiring and the sign of the steering.